Exited fires on every call to IViewModel.Exit, even when the screen's OnExit keeps the user in place, for example because of pending changes. Subscribers then treat a screen that is still showing as gone. Exited should fire only when the exit actually goes ahead, and the Exit result should be documented correctly.

Right now IViewModel.Exit awaits OnExit, raises Exited no matter what it returned, and passes the bool back. The interface summary says that bool reports whether the exit went ahead. The true meaning is the reverse: true means the view model keeps the screen and the navigator pops nothing. So the doc is misleading, and Exited fires even for a screen that refused to leave. I don't want callers to filter the event themselves, and I don't want to flip the bool's meaning either, since the navigator probably depends on the current polarity. Instead I'll name the local `stays`, raise Exited only when it is false, return it unchanged, and rewrite the interface summary to match.

The test should use an editor-like view model whose OnExit returns its HasPendingChanges flag. With pending changes, Exit returns true and Exited has not fired. After clearing the flag, Exit returns false and Exited has fired exactly once. That covers both branches and shows the event never fires on a refused exit.